The multi-resolution icon lists use three different naming styles for the same `ImageListSize` values. This file uses descriptive words (`Small16`, `Medium20`, `Huge48`, `Biggest128`). Other files use `Size16` or `I16`. A reader cannot tell which pixel size "Huge" or "Bigger" means without looking it up. Mixing styles also makes it easy to pair a resource with the wrong size.

I want every icon list across the UI code to name its sizes one consistent way, with the pixel dimensions stated in the name. Existing behaviour must stay exactly the same: the same resource paired with the same size in each list.

Each property in this class follows the same pattern. It lazily creates an `ImageList` on first access, caches it in a field, and registers one lambda per size. Each lambda reads a `Resources_MultiResImages` property only when the list invokes it. The size argument is an `ImageListSize` member named in a descriptive style: `Small16`, `Medium20`, `Large24`, `ExtraLarge32`, `Huge48`, `Bigger64`, `Biggest128`. Flag, FlagBlack, FlagGray, Marked, Customize and its gray variants, Reply and ReplyGray register all seven sizes. Flag2 and Flag2Cross register six, starting at 20.

The problem is vocabulary, not behaviour. Files that sit beside this one pass the same kind of argument as `Size16`…`Size128` or as `I16`…`I128`. Words like "Bigger" and "Biggest" say nothing about pixels. With three schemes in play, a maintainer has to translate mentally, which is how a `_48` resource could end up attached to the wrong member. The keypair file's comment already warns about exactly that mismatch.

I am settling on `Size16x16` through `Size128x128` across every caller. The sibling files are moving to the same names, so this file has to follow. I considered keeping the descriptive names and converting the other files to them instead, but the words do not scale and do not state the size. I also considered taking the shorter `Size16` form, which already exists elsewhere. The explicit width-by-height form removes any doubt that a value is one edge of a square icon. I am not adding any mapping layer or helper to build these lists. The change is a straight rename at each call site, leaving the lambdas, the resource names, the caching and the order of registration untouched.

The edge cases are about preserving pairings exactly:
- Every resource suffix must still line up with its size: `Flag_16` with the 16 size, `Customize_darkgray_128` with the 128 size, and so on.
- Flag2 and Flag2Cross must keep starting at the 20 size with no 16 entry. Their comments rely on that gap, so I must not "fix" it by adding a 16 image.
- The colour variants must keep identical size sets, since the comments promise that switching variants never changes the displayed size.

Several comments in this file still mention `Small16`, `Medium20` and `Biggest128`. Those are worth a look so the prose matches the new member names. Beyond this file, every other use of `ImageListSize` in the project needs checking. That includes places outside these list builders that pick a size to request. I do not know whether the enum currently carries all three spellings as aliases. If the old names are removed, any missed caller will fail to compile, which is the desirable outcome. If they linger, it is probably worth removing them so the inconsistency cannot creep back.

A test should pin down the mapping rather than the names. For each cached list, requesting a given size should resolve to the resource whose suffix matches it. Flag2 and Flag2Cross should have no 16 entry while the others have all seven. Reading a property twice should return the same instance. A build with no remaining references to the old member names is the other check.